The card-reconciliation file parsers carry leftover declarations that nothing uses, such as culture and separator locals. They clutter the code and produce unused-variable compiler warnings. Remove this dead code and leave parsing behaviour exactly as it is.

In this parser, ParseFile creates a CultureInfo for "es-UY" that it never reads. The line-parsing method builds its own CultureInfo and NumberFormatInfo and takes decimalSeparator from them. It also pulls NumberGroupSeparator into groupSeparator, which probably goes unused. The parser next to it has the same pattern: an unused culture in ParseFile and an unused thousandsSeparator. Both trigger warnings and suggest that thousands separators are handled when they may not be.

I only remove the dead locals. I keep the CultureInfo and decimalSeparator in the line parser because they are still used there. I could instead move the culture to a shared field, but that changes structure for no benefit. I check that nothing later in each method refers to groupSeparator or cupon-level culture before deleting them. While I'm in the area, I apply similar tidy-ups in sibling files: inline two temporaries, shorten a fully qualified ExceptionType. No behaviour changes, so the existing parsing tests for es-UY amounts should pass unchanged.